The main scene drifts out of step with the live data on every refresh. The tree wind object keeps turning further on each update instead of facing the reported wind direction. The sun's settings are not refreshed when new weather arrives. The underwater Tune object stays visible when the pond is flooded and the other Tune object is hidden. What's wanted is a scene that, after any number of data refreshes, matches the latest record: wind heading, sun and cloud state, and the water objects shown or hidden together.

Today both the initial setup and the refresh path compute Wind_Direction_TREE as the reported direction shifted by 120 degrees and wrapped into 0–360. They then pass it to transform.Rotate. Rotate adds to the current orientation, so the first call looks right, but every later call turns the tree wind object further. After a few refreshes the heading has nothing to do with the data. The comment above it already admits this. I'll set transform.rotation to Quaternion.Euler(0, Wind_Direction_TREE, 0) in both places so the heading is absolute and the same for any number of calls. Resetting the rotation before each Rotate would also work, but it is more fragile.

At the end of the refresh, DayNight only gets SunParametreSettings. It also needs ChangeSunSettings, called before that, so the sun picks up the new SunIntensity and CloudsCoverage. The existing comment says both of these must already be set before DayNight runs, and that stays true. In UpgradeHeightAfterCall, the branch where count >= 37 hides Tune and switches to the flood River, but it leaves TuneUnderWater untouched. The other branch shows Tune but never brings TuneUnderWater back. I'll toggle TuneUnderWater alongside Tune in both branches and drop the doc sentence that says it is never shown or hidden.

A test should run the main scene against records with known values. After more than one refresh, it should check that the tree wind object's Y angle equals the adjusted direction. It should check that TuneUnderWater is active exactly when Tune is, both in normal and flood levels, and that the sun reflects the new cloud and intensity values.